Every test in the game's integration suite ends with its own check that the host session logged no errors. That check is easy to forget in a new test. When it is forgotten, a test can pass while the game logged an error or a command answered with one. The no-error guarantee should hold for every test automatically. A test that expects an error should still be able to assert on that error and then clear it.

Right now each test, in RouteTests, CameraTests, RailwayTests, MenuTests, TrainTests and probably others, finishes with its own Assert.Empty(host.Errors) on the session it started. The rule only holds as long as every author remembers to repeat that line. Any test that starts a second session, or returns early, is covered only if someone thought about it. The helper class also still has CollectErrors, which hooks Engine.LogReceived. It looks like an older path to the same goal, and it probably overlaps with the errors the session now collects itself.

I want one hook that runs after every test. TestHost.Start can record each HostSession it creates. An xUnit BeforeAfterTestAttribute, registered assembly-wide, can clear that list before each test and then assert, after the test, that every recorded session has empty Errors. This covers tests that start several sessions and needs nothing from test authors. It is better than a shared base class or fixture, because test classes would have to opt into those and could forget. A test that expects an error asserts on it and then calls host.Errors.Clear(), so the check afterwards still passes.

Once the attribute is in place, I remove the trailing Assert.Empty(host.Errors) from every test. CollectErrors goes too, and so does ResetPlayerData if nothing uses it any more, along with the UnityEngine using that only served them. The list of sessions is static, so this relies on tests in one assembly not running in parallel, which I still need to confirm. As a test that uses the clear path, MenuTests can append a bad line to PlayerData.txt and restart. It should check that the other settings still load, that exactly one "Bad line" error is logged, and then clear it.